Two bugs need fixing. When the car is lifted off the ground, the visual chassis does not follow it up smoothly, because its height easing is driven by total elapsed time rather than per-frame time. And leaving the pause menu, whether by restarting or returning to the main menu, can keep the game silent, because the listener volume carries over between scenes. Both should behave correctly, and the start tests should cover each.

SmoothVehicleChassis passes Time.time * heightDamping as the t argument of Mathf.SmoothStep. Time.time keeps growing for the whole session, so after the first moments t is at or past 1 and the chassis snaps straight to targetHeight. No damping happens at all. Time.deltaTime gives a per-frame step that eases the chassis toward the car. In the start test I raise the car by 3 units and run one frame with Trigger=-1. The chassis should then sit between 0 and 1, which shows it is easing up rather than jumping. Afterwards I put the car back down so the rest of the test, including the HorizonFlare check, sees the same position as before.

In HUD_Main, the pause menu's exits already set Time.timeScale back to 1 before loading, because that value carries over between scenes. The listener volume probably drops while paused too, so each exit needs AudioListener.volume = 1 beside the timeScale reset. That covers both restart branches and the main-menu branch. The tests assert a volume of 1 after the restart into ReloadVehicle1 and after the PadHorizontal=1 path to MainMenu.